When a poll's reply is still sitting unread on the serial port and I press the error button, the error list comes out wrong. Checking errors should read the fresh error reply, not a leftover answer from an earlier poll, so the messages shown match the motor's actual state.

The test sets up a motor holding bad KP, KI and pole values, and the error button reports three errors. I then press kpBtn. Before pressing errBtn, I send a raw "VS" query through main.SerialPort1 and wait until BytesToRead is above zero. That leaves an unread reply in the buffer, like a poll whose answer nobody has consumed yet. The error button's handler probably writes its query and takes the first line that comes back. That line is then the stale poll reply, so it gets parsed as the error code.

The fix probably belongs in the error-query path, or in a shared send-and-read helper. It should drain or skip pending input before asking for errors, rather than relying on callers to keep the port clean. The test should pin down that only "16: Bad Proportional range. Range is 0-150" is reported, with the message "a poll's reply was waiting". That checks both that the stale reply is ignored and that only the proportional error remains after kpBtn.